The Gantt timeline code in the view model keeps its "is this a VT compressor" flag in a local named `isVt2`. The trailing "2" suggests a second or alternate VT variant that doesn't exist, and that misleads anyone reading the lane layout or the capacity-row logic. The local should have a plain name that says what it holds, with no change in behaviour. This matches the naming cleanup going on in other files.

Right now the timeline builder sets a boolean from `SelectedCompressorType == "VT"` and names it `isVt2`. Several places read it. It picks between `GanttDefaultBitsVt` and `GanttDefaultBits` when collecting lane bit numbers into the sorted set. It sets `capRowH` to 32 or 0, which feeds `canvasH`. It picks the default-bits mask again per state and bit when working out each lane's starting value. And it gates the VT capacity-status lane, whose top is placed 4 px below the last bit lane. The "2" tells the reader nothing. It is probably left over from an earlier scratch variable, and it invites the question whether some other VT flag exists in the method. There is only the one comparison against "VT".

I'm renaming it to `isVt` and updating every read. I'm not folding the comparison into a property or re-evaluating `SelectedCompressorType` at each use, because computing it once per rebuild keeps the lanes and the capacity row consistent even if the selection changes mid-draw. The goal is a readability fix, not a restructure. The other renames in this sweep follow the same pattern: `a` becomes `scope`, `p2` becomes `preparation`, `source2` becomes `oldPointId`, and `records2` becomes `tamperedRecords`. All of them are behaviour-neutral.

I need to make sure no `isVt2` reference survives anywhere in the method, since a missed one would fail to compile rather than misbehave. No new test is required. An existing or simple check should still confirm two things. A VT selection adds the capacity row and uses the VT default bits. A non-VT selection leaves `capRowH` at zero.